In the pig count popup, typing text that isn't a whole number, such as "abc" or a value beyond int range, silently sets the shed's pig count to 0 and shows no error. Players can wipe a shed's count by a typo. Bad input should show the pig count error and leave the stored count as it was.

In the branch that handles text that fails to parse as an int, the popup hides error_text_pig_cnt_popup and writes 0 into no_of_pig_per_shed at no_of_pig_per_shed_indx. So a typo quietly zeroes the shed. A zeroed shed probably has effects elsewhere, for example on the sickness and death reports for sheds with no pigs. The fix is to treat unparsable text like any other invalid entry. I'll enable the error text and set its font from PostJSON.thisObject.get_font(). I'll set its text from popup_msgs["err_msg"]["pig_count"], and I won't touch the array, so the previous count survives. I'm not clamping or defaulting to some value, because any guess would still change saved data the player never confirmed.

The outer else branch already enables error_text_pig_cnt_popup for its own case. I still need to look at whether it also sets the font and message; if it does, I'll match it. I should also check that a "pig_count" entry exists under "err_msg" for every language, or the lookup will fail.

A test should enter a non-numeric string and an out-of-range number. For each, it should assert that the error text is enabled and shows the pig_count message, and that the shed's count is unchanged.